The profile-saving handler in ASPXCGI_Profile has leftover clutter. It computes an uploaded file's path and name that are never used, and it reaches the response through this.Page even though the page already exposes Response directly. Tidy it so the handler reads plainly, with no change in behaviour.

When a file comes with the request, the handler reads Request.Files[0].FileName into fileLocation and derives fileName with Path.GetFileName. After that it only copies the stream into picContent, so both locals are dead and probably just produce unused-variable warnings. I'll drop them. The byte read and the ContentLength check stay the same. If the name turns out to be needed later, for example to check the extension, it can be added back then.

The redirect block sets cache headers and ends the response through this.Page.Response but calls Response.Redirect unqualified. Inside a Page subclass, this.Page is the page itself, so both forms reach the same HttpResponse. I'll use the plain Response everywhere so the block is consistent. The only risk is a member named Page or Response somewhere in PersonCGIPage that shadows these, so I should check that before making the edit. A test should confirm a profile save with a picture still stores the same bytes and still redirects to the referrer with the no-cache headers set.